On the Client Information form, the "open to public" area and "total building area" combo boxes sit in the same cell as their labels instead of to the right of them, so they overlap and cannot be read. Each area box should sit beside its label, the way the occupied-area box already does.

In the designer setup for tlPanelLocationInfo, CBTotalBuildingArea goes into column 0, row 7, and CBOpenToPublicArea into column 0, row 6. Those are the same cells that label18 and label17 are placed in a moment later, so each box shares a cell with its label. CBOccupiedArea is already in column 1, row 5, which is the correct layout. The fix is to move the two boxes into column 1 while keeping their rows. I will not touch the label placements or the column styles. Column 0 is the 200F absolute column and is clearly meant for the labels.

The test should open ClientInfoF and check each label–box pair: label12 with CBOccupiedArea, label17 with CBOpenToPublicArea, and label18 with CBTotalBuildingArea. For each pair, the label and box should share a parent, the label's right edge should be at or before the box's left edge, and their vertical extents should overlap. That checks the actual on-screen geometry rather than cell indices.